The CNC reader code uses one-letter private helpers whose names say nothing. The one that turns an EZNc HRESULT into our short error code is just `R`, and a sibling reader for another controller family also has a `R` plus an `L` for its library handle. Someone reading `return R(hr);` cannot tell what happens without jumping to the definition. Two doc comments also point at the constants' old owner, `NcGateway.PRG_INFO_*` and `NcGateway.FILE_OPEN_*`, instead of `SG`. I want the helpers named for what they do and the comments corrected. Behaviour must not change.

Today `CncDataReader` has a private static `R(int hr)` that only forwards to `Module1.MapHresult(hr)`. Nearly every public method ends by passing an EZNc call result through it. That covers Connect, Disconnect, SetCurrentPath, the parameter, axis-data and device reads, GetAlarm, GetMode, GetProgramName, GetInformation, the FindFirst/FindNext/FindReset walk, and the Open/Read/Write/Close/Delete file calls. The wrapper adds no logic of its own. Its name hides that it converts an HRESULT into the short code callers get back. The sibling reader for the other controller has the same problem with `R(short ret)` over `Module1.MapErrorCode` and `L(Hndl)` for the library-handle lookup. Seen side by side, two different `R`s do two different things, which makes them easy to confuse.

I could delete the wrapper and call `Module1.MapHresult` directly at each site. Keeping a private helper is still worth it: it keeps the call sites short, and it leaves one place to put logging or special cases later. So I rename rather than inline. The new name matches the `Module1` method it wraps, `MapHresult`. The other reader's helpers get `MapErrorCode` and `LibHandleOf`. Calling `MapHresult(hr)` inside the class resolves to the private static, not to `Module1`'s, because the call is unqualified. The body keeps the explicit `Module1.` prefix, so it does not recurse into itself. I need to keep that prefix intact. Dropping it by accident would produce infinite recursion.

Every call site has to move together, since `R` stops existing. That includes the paths that return early on a nonzero hr. Examples are the failed connect that releases `mid.EZComm` first, the per-element parameter loop, and the alarm read. Sites that return literals are left alone: the 212 for a missing MID, the 0 success, and the `ret != 0 ? ret : reset` combination. This is a partial class, so I should search the other partial files for any use of `R(` that would break. The compiler will catch a missed one, but I would rather know up front.

The doc comments on `GetInformation` and `OpenNCFile3` refer to `NcGateway.PRG_INFO_*` and `NcGateway.FILE_OPEN_READ / WRITE / OVERWRITE`. The constants callers should use live under `SG`, so I point the comments there. Callers who follow the comment then find the right type. This touches no code.

There are edge cases to check. The FindFirst and FindNext calls rely on `name == null` to set `exist`. `ReadNCFile3` only writes `buf` and `recSize` when hr is zero. The axis read only converts when hr is zero. None of that depends on the helper's name, so behaviour should be identical. The `(MID)MachineID[Hndl]` casts and the 212 short-circuit stay as they are. The unsafe pointer calls into `EZSys`, `EZPrg`, `EZFile` and the rest do not change either.

For tests, nothing new is needed in principle, because this is a rename. The useful pin is that error mapping still flows through. A failing HRESULT from, say, `GetMode` or `OpenNCFile3` should come back as whatever `Module1.MapHresult` yields for it, and success should still map as before. An unknown handle should still give 212. I should also check that the build succeeds with no remaining reference to the old names in either reader.